The floater positioning code tests `positionX` and `positionY` with the helpers `YRC.E` and `YRC.D`. These names do not say what is being tested, so anyone reading or reviewing the code has to look them up. The two checks should read as "is this an absolute position" and "is this a margin-relative offset". This is a naming cleanup only, and positioning results must stay the same.

Right now the layout logic calls `YRC.E` in four places. When a floater has `formatStart.IsPositioned`, it zeroes `originX`/`originY`. It replaces the origin with `positionX.Value`/`positionY.Value`. `YRC.D` decides whether `positionX.Value`/`positionY.Value` is added on top of `ofsX`/`ofsY`, which are computed relative to `BoundingBox`. From how they are used, `E` probably marks an absolute position that replaces the origin, and `D` a relative offset from the margin. I'm giving them the names `IsAbsolute` and `IsMargin` and keeping the signatures and semantics as they are. That keeps the call sites short and their branch structure unchanged. Wrapping the calls in local helpers would only add another layer of indirection.

The helpers live on `YRC`, so their definitions have to be renamed there, and every other caller in the project needs the same update. I still need to search for remaining uses of `E` and `D`. The same cleanup seems to be going on elsewhere, for example `NumberingStyle.E` becoming `NumberID`. Since behaviour must not change, a test should pin down the floater offsets for an absolute position, for a margin-relative position, and for the already-positioned case where the origin becomes 0, on both axes.